The CheckCamera controller's GetAll method uses confusing local names. The result list is called roleList, though it holds no roles, and the sort expression is called filed. These should be renamed so the code reads clearly and matches the other WebApi controllers, with no change in behaviour.

GetAll in the CheckCamera controller builds a paged query. It stores the page in a local called roleList, probably copied from a role controller. It also keeps its ordering lambda, c => (int)c.SortNo, in a local called filed, which looks like a misspelling of "field". Both names mislead readers. Several sibling controllers use the same names or muMsgs for the same job, while some already use list and order. I want one naming scheme across all of them.

This is a rename of locals only. The call to checkCameraService.GetModelsByPage, the isAsc flag, the filter expression, the error path and the GetNums total all stay as they are. The renamed locals must be updated everywhere they appear: the declaration, the GetModelsByPage argument and the result.data assignment. Renaming the method parameters or the service signature would reach beyond this file, so I leave them alone. The same renames are being applied in the FireaLert, Infrared, PresetPoints and PowerRobot controllers. No new test is needed beyond checking that the endpoint still returns the same paged data and total.